The mode-selection and control-setup code in this form has accumulated clutter that makes it harder to trust. Two guard conditions test the Work Me flag twice. A comment claims that only the Voice Check branch ever shows the New Target button, which is no longer true because the beginner group lesson shows it too. The keyboard CW practice form is referenced with a needless namespace prefix, and the Speak button's colour is set redundantly at construction. I want this tidied so the code says what it does, with no change in behaviour.

In `SelectTrainerMode`, the Work Me branch only starts `BeginIsolatedWorkMeAsync` when no isolated flow is active. Its condition lists `!_workMeActive` twice. The later early return, which keeps the Home, Characters, Words and Stats tiles from taking over a running flow, also ORs `_workMeActive` twice. Repeating an operand in an AND or OR changes nothing, so I can drop the copy. That gives exactly the same truth table, and the same four flags stay in each test. It is more honest than adding a new aggregate "any isolated flow active" helper, which would be a larger change for what is really a typo.

The comment above `btnNewTarget.Visible = false` is stale. It says only the VoiceCheck branch re-enables the button, but the beginner group lesson shows and enables it as well. I'll reword it to name both, so nobody relies on the old claim when changing visibility logic. In `OpenKeyboardCwPractice`, the `UI.` qualifier on `KeyboardCwForm` can go, provided the `AlmeRel.UI` namespace is in scope for this file. Sibling partials are adding that import, and I still need to confirm this file compiles without the prefix.

The `btnSpeak.BackColor` assignment at construction repeats the MIC OFF red that the input-method prompt path sets again, together with the "MIC OFF" text. Before removing it, I need to check that every path that makes the button visible sets its colour. Otherwise the button could briefly show the default background. A test should confirm that the Work Me tile still starts only when all four flags are false, that the tiles are still ignored while any flow runs, and that the Speak button reads MIC OFF in red once the prompt path has run.